The Vantiv credit request builders hard-code fixed-width field sizes as bare numbers. The 76 for track and card data, 19 for the reversal account, and 20 and 9 for street address and ZIP are repeated across several files. These literals should become named, shared values so each field width is stated once, reads clearly, and cannot drift between builders. The formatted output must stay byte-for-byte the same.

Right now this builder pads the field with leading spaces up to 76 characters and then appends the content. It uses Track2Data if present, otherwise Track1Data, otherwise a string built from the card number, which may have '=' and ExpirationDate added. Input of 76 or more characters is appended whole and never truncated. The same literal 76 appears in the sibling builder, and other builders repeat 19, 20 and 9. A reader can't tell which fields share a width on purpose and which only share it by chance. I'm adding a RequestConstants class and pulling it in with a using static directive, so the existing expressions keep their shape and only the numbers become names. I'm keeping TrackDataCharacterCount and CardDataCharacterCount separate even though both are 76, because they are different protocol fields and could diverge later.

Behavior must not change. Both new constants need to equal 76, and the padding conditions stay strict less-than. Longer values are still appended without truncation, as the comment in the sibling builder notes. The street address keeps truncating at 20, while the ZIP is padded to 9 and never cut. Tests should pin the exact output for inputs shorter than, equal to, and longer than each width, in every builder.